When an assembly section view is dimensioned, the height dimensions meant for its left side are filed with the wrong side of the left-hand collection. They should be grouped as top-or-left dimensions so that later layout treats them as left-side dimensions, matching how the other sides are handled.

Right now the dimensions produced for width and height are sorted into four groups. Width's top-or-left results go into top and its bottom-or-right results into bottom. Height's bottom-or-right results go into right.BottomOrRightDimensions. Height's top-or-left results, though, go into left.BottomOrRightDimensions, so the left group holds them under the opposite side. Whatever later reads left.TopOrLeftDimensions probably finds nothing, and may place or stack those dimensions as though they sat on the far side. The right side already keeps the side name it came with, so the fix is to send height.TopOrLeftDimensions into left.TopOrLeftDimensions. I am not changing the lists that feed created and createdTags, and I am not changing how right is filled.

I still need to check whether any code that reads left.BottomOrRightDimensions was written around the misplaced entries. The existing section-view test checks for the 145 mm thickness and the 8 ft height. A useful addition would pin down which side the height dimension is placed on, not just that it exists.